The test helper that stores a chest-pain case only sets the name, coming way, diagnosis and creation time. Tests that load a case and check how its saved answers are shown need stored cases that carry other fields as well, such as attack details or a CR value.

Cases.Add builds a ChestPainUnitDTO with fixed sub-objects. Only a few of its fields come from parameters: the diagnosis code on t_Service_ChestPain_TreatmentInfo, plus the name, coming way and created time. It then posts the unit to AddForUnit and asserts success. A new test for loaded cases needs fields like Is_Null_Attack_Detail_Time, Attack_Zone, Is_CR and CR_Value set on the stored case. Adding a parameter for each of these would grow the signature with every test that needs another field.

Instead I'll add an optional Action<ChestPainUnitDTO> named more that defaults to null. It runs after the unit is fully built and before the post, so it can change any nested DTO that is already created. Existing callers don't change. The loaded-case test then pins down the result: the CR box is visible, reads "95" and is red, and the attack zone lookup is visible with its text.